In the PriraVo demo, the signing page (step 3) does not work properly. Drawing on the pad should capture a signature. Pressing accept should then return to the main menu with the signature saved to sig.bmp. Users need this flow to work end to end. Accepting must also not break when the last pressed button has no disabled image.

Step3 gets a background and two buttons, accept at x 925, y 420 and cancel at x 925, y 500. Unlike a signing step should, it never assigns a StepSigningArea, so the device probably has no region to collect ink on. I'll give it a signing area of 0, 0, 925, 600. That covers the page left of the button column, so strokes cannot overlap the accept and cancel click areas, which start at x 925.

In the SignatureConfirm handling, whenever lastStepButtonRessource is non-null, the code sets a driver flag and builds a temporary signature image. That path probably depends on the button's disabled image. Some buttons have an empty string in one of their image slots, and which slot ImageName_disabled maps to still needs a check. Rather than invent disabled artwork for those buttons, I'll also require ImageName_disabled to be non-empty before entering that branch.

The test should start the demo, tap into step 3, and draw a stroke. It should then tap inside the accept area, for example at 960, 455. After that it should assert that the current step is 0, that the menu image is showing, and that sig.bmp is 300 by 200 and contains ink.